The text host covers too little of the game to drive tests through it. "show" lists only texts, buttons, sliders and music. It cannot tell which dice face is on screen, what colour a marker has, or which state a city's animator is in. "call" fails on methods that return results through out parameters, such as GameData.MakePKRecord and GetOtherCityAct. It also fails on methods that take a general or a ruler, and on an empty array. So tests reach into the game objects directly. I want "show <path>" to list a subtree with its images and animator states, and "call" to handle these methods.

Today Show takes no argument. It walks every scene root and, under each active object, writes a line for each enabled Text with text, each Button and each Slider. It ends with the music clip when the MusicSource is playing. Images and Animators never appear. The tests check dice faces, flag states and marker colours by finding the object and reading its components, which goes around the host they are meant to exercise. I'd rather not add images to the full screen listing. Every panel and background would flood it, and the existing tests match on the full output with Assert.Contains. So images and animators are listed only when a path is given. "show" passes the rest of the line through. A path that finds nothing returns "nothing at " plus the path. A flag is carried down the recursion so the full walk stays as it is.

For an enabled Image, the line gives the sprite's name, or the object's own name when there is no sprite. The colour is added only when it isn't white, as RGBA with three decimals in the invariant culture, so the text doesn't depend on locale. For an enabled Animator with a non-null state, the line gives that state. Inactive objects are still skipped whole. That matters for the dice, where only one face is active. It also needs the scene builder to start with face 0 active, so that "show" on the dice at first prints a single image line.

Calls with out parameters fail in two places. TryArguments indexes values by parameter position, so an out parameter uses up a typed value. TryConvert then has to turn text into a by-ref type, which probably fails. I'll skip out parameters when typing and keep a separate index into the values. Missing trailing values still fall back to defaults. The call succeeds only if every value was used, which replaces the old check that there are no more values than parameters. After the invoke, reflection leaves the out values in the argument array. I'll print them as name=value pairs joined by spaces, formatted at depth 1, in place of the return value or "called". The coroutine case still comes first. One case stays open: a value whose formatted text holds a space or '=' would confuse anyone who splits the reply, so the formatting of these types needs a look.

TryConvert also gains two reference types. A GenData is read as a short id and looked up with GetGenData. A MasterData is read as a MasterID name and looked up with GetMasterData. A failed parse or a null lookup returns false, so the overload is probably rejected rather than called with null. "[]" becomes an empty array. Splitting an empty string would give one empty item, not none.

The scene side has to agree with this. The big map becomes the small map's mapController, detached from its parent and renamed "Map", so that "show Map/city_2" walks real pieces. The drag label moves under group_drag. Those changes belong to the scene builder, not the host.

Tests should pin down the exact show output for the dice before and after a roll, and the two animator lines for city_2 and its flag in walk order. They should check that MakePKRecord's outs come back as id_gen_win, hp_att and hp_def. They should check that GetOtherCityAct's four outs can be passed straight into BoxSelectCityAct.Show, and that ShowGenLvUp can be called with a general's id.